The ESP protocol code does not agree on how a successful asynchronous result is spelled. Some callbacks test against one "no error" value, others against a differently named one, and status and session enums have similar mismatches. Because of this, the protocol layer cannot be built and used as one coherent API. A caller driving a master and slave exchange cannot check results the same way everywhere. I want every ESP callback to recognise success through one shared "no error" value, `AsyncError.None`, so that a full master-to-slave request and response completes and reports its outcome correctly.

In this file every send and read callback contains the same guard. `ReadFrameForExecutionCallBack`, the frame-read path in `ProcessFrames`, `SendFrameExtendedForReadCallBack`, the two response callbacks and the plain send callback all compare `ae.Error` with `AsyncError.Success`. On a mismatch they forward the result to `InvokeCommandReadCallBack` or `SendFrameCallBack`. Elsewhere the frame reader compares against `AsyncError.NoError`. The master side also has its own names for the ready status and the continuing-fragment session state. The error enum's success value is being settled on the single name `None`, so this file has to compare against `AsyncError.None` in all of those guards. Otherwise it stops compiling or, worse, checks against a value that no longer means success. The failure forwarding itself stays as it is.

The other spot is the payload offset in the response sender. It is 4 header bytes, plus the sender id length and one extra byte when a sender id is present. Today the presence test goes through a static helper, `VenusEspExtension.IsBytesNull`. I would rather call an `IsEmpty()` extension on `mSenderID` directly, matching the style used elsewhere. The edge case is a null `mSenderID`. The old helper probably treated null as empty. I still need to confirm that `IsEmpty` does the same, since an extension method is invoked even on a null receiver but must guard for it. The offset formula itself does not change.

A test should run a real master and slave over a loopback connection. The master sends a SetParameter request with Ack mode, and the slave replies with ParameterData. The test should assert that the master's result error is `None`, that the reply class and payload survive, and that the slave decoded the request fields. A frame-level test should also show that a packed frame unpacks cleanly and that a corrupted byte fails the CRC.